An iceberg order can stall before it finishes. If a slice's fill report arrives before the slice is recorded, and that report completes the slice, the next slice should go out at once. Today that next slice is sometimes skipped and the order stops short of its volume. Also, when reports for one order come in out of order, an older partial report can replace a newer filled or ended one, so a finished slice looks open. The iceberg should keep sending slices until the whole volume is filled and then end.

Each step guards itself with `_excuting`, which the `finally` resets only after the step's work is done. `SendSlice` sends the order, records `LastOrderInfo`, takes any report for that order ID out of `_earlyReports`, and then calls `OnSliceChanged` while the flag is still set. If that early report shows the slice is complete, `OnSliceChanged` probably moves on to the next slice and re-enters the step. The step sees `_excuting` set and returns, so that slice is lost. I could add a retry or a pending flag to the guard, but the simpler fix is to apply the early report after the step is over. So `SendSlice` returns the early report, and the step calls `OnSliceChanged(BrokerAccount, early)` after the `finally` has cleared the flag.

This has side effects I need to check. The error path now returns null, and `OnSliceChanged` then runs with a null report, where before it was not called at all. I need to confirm that is harmless. A thrown exception still skips the call. A `return` inside the `try` on the `FollowUp` branch probably skips it as well. I also need to confirm that `BrokerAccount` is the same account that `arg.BrokerAccount` was built from.

The second problem is in the early-report store. Plain assignment keeps whichever report arrived last. I want `AddOrUpdate` to keep the stored report if it has already ended (`!IsOpen()`) or has filled more than the incoming one, and to take the new one otherwise. A test should run the iceberg at 3500 to the end. It should wait until progress is 1 and three slices exist, check that the quantities are 3, 10 and 10 in any order, and check that the status is End. It should not depend on slice order or on the dealt status stored for each order.